The test that checks a decoration carries a free cat through its state and then lets it go covers only some decorations. The autumn bonfire, autumn leaves bed, baby carriage and beach chair items are missing from it. Any regression in how those four hand a cat back would pass unnoticed.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo runs once for each InlineData pair of an ItemList value and the CharacterState the cat should take while on that decoration. Examples are SCHOOLFLAGPOLE to Decoparts_StepLadder, SCHOOLFENCE to Decoparts_SchoolGate and PONDANDBRIDGE to Decoparts_SteppingStone. Several decorations that also carry a cat have no case, so nothing guards their release path. The fix is to add cases, not to write a new test. The body already buys the item, sets it down, carries a cat through the state and releases it, so one InlineData row per item is enough.

The new pairs are REDLEAVES2 to Decoparts_AutamnBonFire, AUTAMNHUGEREDLEAVES to Decoparts_AutamnLeavesBed, NYANKORIDE to Decoparts_BabyCarriage and WATERMELONSEAT to Decoparts_BeachChair. The "Autamn" spelling has to match the existing enum names exactly. The mapping is not obvious from the item names, so I still need to confirm in the game code which state each item really puts the cat in. Each case should prove the cat enters that state and is free again afterwards.